The guard AI file no longer builds. The shared rule types it relies on now use new vocabulary: coach duties, the non-player team, queue verdicts, step kinds, posse modes, stances and the tracer helper's signature have all changed, but this file still refers to the old names. Please bring it in line with the current names and signatures so the project compiles again. The guards must behave exactly as before when riding or guarding the coach, queuing orders, following a posse, leaving cover, shooting at buildings and drawing tracers.

The guard controller leans on several small rule types it does not own. For the coach it switches on `CoachGuardRules.DutyOf` and handles a riding case, which pins the guard to `GuardSeatPosition`, and a box-guarding case, which calls `LeaveCoachSeat` and re-anchors on a timer. Its order queue reacts to the verdict from `_queue.Give`: it either starts the step at once or calls `PlanChanged`. The plan runner maps a fort-index step to `ServerEnterHold`. The posse code chooses behaviour from `PosseRules.Mode`. Cover is dropped when an order, a posse or a particular stance takes over. The idle fallback fires at enemy buildings and gates unless they belong to the non-player team.

Those types now use different member names, so every reference here fails to compile. I want a pure rename in this file with no change in behaviour. Each old name maps to one new name. Seated becomes `Duty.Ride` and Arriving becomes `Duty.GuardBox`. The non-player team changes from `Team.Monster` to `Team.Bandits`. The verdict that starts a step is now `QueueVerdict.Now`, and the one that leads to `PlanChanged` is now `QueueVerdict.Queued`. The fort step is `StepKind.Hold`, which fits the `ServerEnterHold` and `TownHold.ByIndex` call it dispatches to. The posse catch-up mode is `PosseMode.CatchUp`. The cover-breaking stance is `Stance.Pursue`.

I could alias the old names or add conversion shims in the rule types. That would keep two vocabularies alive, and files like the input handler and the marker code are already moving to the new names: `Team.Red`/`Team.Blue`, `Stance.Pursue` as the mixed-selection default. Editing the call sites directly is cleaner and matches the rest of the project.

I need to check each mapping against its semantics, not just its spelling. The posse mode appears twice, in the "skip shooting unless not catching up" gate and in the `hurry` speed boost, and both must use the same member or the guard would shoot while sprinting to catch up. The cover comment still says "stance 2". `Stance.Pursue` probably sits in that slot, but I should confirm its ordinal in the stance enum, because stances travel over the network as bytes. The same caution applies to `StepKind`: the queue code elsewhere casts `(StepKind)kind` from a byte, so `Hold` needs to keep the old fort value. Otherwise queued hold orders would dispatch to the wrong case.

`ImpactFx.TracerEnd` now takes a miss flag. The only call here is inside the `!miss` branch, so passing `miss` always means false. That should keep the hit tracer exactly as it was, as long as the helper treats false as the old behaviour. That is worth a look in `ImpactFx`. The remaining callers of these renamed members are across the project. The input and marker code are already being updated, and a full build will catch any I miss.

Tests should pin down the behaviour that the renames could quietly break. With the coach alive and rolling, a guard should sit at its seat position. With the coach alive but stopped, the guard should leave the seat and follow the box. An idle guard should fire on a hostile building in range, but never on one owned by the bandit team. In the order queue, a `Now` verdict must start the step and a `Queued` verdict must only signal a plan change. A `Hold` step should put the unit into the indexed hold. In a posse, a guard far behind should hurry and hold fire. A unit in cover should leave it when switched to `Pursue`.